The graph data form and several other forms still declare their custom controls using the old RENVEVIA-prefixed type names. These include the combo boxes, unit combo boxes, split buttons, table layouts and table-layout labels with buttons. The shared control library now uses a different naming prefix, so these declarations no longer line up with it. The forms should use the library's current control type names so the project builds cleanly and the designer opens these forms. Behaviour, layout and event wiring must stay exactly as they are.

GraphData_Form's designer partial declares dozens of Friend WithEvents fields. Most are plain System.Windows.Forms controls or DevExpress tab pages. A good share, though, are typed as the in-house controls RENVEVIAComboBox, RENVEVIAUnitComboBox, RENVEVIAButtonSplit, RENVEVIATableLayout and RENVEVIATableLayoutLabelWithButton. Examples are cmb_SlurryPressureParameter, btn_Apply, lbl_ProfileParameter, the tl_ layouts for every tab, the animation time unit combos, and the scenario split buttons.

The same control families are being moved to the AFT prefix across the project. AS_Fluid_LiquidUC, CurveFit_Form and WorkspaceLayers_ColorMap_Form between them switch their field types to AFTUnitComboBox, AFTComboBox, AFTButtonSplit, AFTTabPage and AFTGraph. Once the library is named that way, any field still typed with the old name either fails to compile or holds a type that does not match what the form's setup code builds. So the fix for this file is a pure type swap on each declaration: RENVEVIAComboBox becomes AFTComboBox, RENVEVIAUnitComboBox becomes AFTUnitComboBox, RENVEVIAButtonSplit becomes AFTButtonSplit, RENVEVIATableLayout becomes AFTTableLayout, and RENVEVIATableLayoutLabelWithButton becomes AFTTableLayoutLabelWithButton.

I considered keeping the old names alive through an Imports alias or thin subclasses, which would avoid touching every form. I'd rather not. That leaves two names for one control, confuses the designer serializer, and means the old name keeps spreading. Renaming the declarations outright matches what the sibling forms are doing and keeps things consistent.

I am deliberately leaving the field names alone, even where they carry the old word. RenveviaTableLayout1 and RenveviaTableLayout4 keep their identifiers and only change type, just as OPT_Database_RENVEVIAStandard keeps its name in the fluid control. Renaming fields would ripple into every Handles clause and every code-behind reference. It would also change designer-serialized names, which is scope I don't need. Everything typed as System.Windows.Forms, DevExpress, or GraphDataMultiPump_Form stays untouched.

Beyond the declarations, InitializeComponent in this partial probably still does New RENVEVIA... for these same controls, and those constructions must move to the matching AFT types or the assignments won't type-check. That needs a look. The code-behind also needs checking for any casts, TypeOf tests or helper signatures that name the old types, and any Handles clauses that rely on events specific to the split button or table-layout label. Those events have to exist under the same names on the AFT types. The WithEvents binding itself is unaffected, since the fields keep the WithEvents modifier. The resx and any designer-generated property settings should be checked too, so they reference nothing by the old type name.

For verification, the project has to compile with no remaining references to the RENVEVIA control types in this form. The form also has to open in the designer without errors. At runtime, each tab (profile, gradeline, PvS, XTS, system, slurry, transient pipe and junction, forces, PFA) should lay out the same as before. The Apply and scenario split buttons should still raise their click and dropdown handlers, and the unit combo boxes should still populate and convert units. A quick smoke test that generates one graph per tab would pin that down.